When I save an output profile under a name that is already in the list, the profile combo box shows that name twice. When saving fails, nothing tells me, so I assume it worked. Saving over a profile should keep one entry, and a failed save should report why.

Right now the save routine writes the settings with a StreamWriter, closes it, and then always calls comboBoxOutputProfile.Items.Add(profileName). Overwriting an existing profile therefore adds a duplicate entry. The catch block discards the exception, so a failed write skips the list update with no word to the user. I'll add the name only when Items.Contains(profileName) is false, and still set the combo text to that name in either case. In the catch I'll show ex.Message in a MessageBox rather than stay silent. Separately, the SaveProfileDlg shown modally is never disposed, so I'll dispose it after ShowDialog returns.

One edge case: Items.Contains is an exact comparison, so a name differing only in letter case is probably still added as a new entry. The naming logic in SaveProfileDlg needs a look on case handling. A test should save the same name twice and expect one entry, and should check that a write failure shows a message and leaves the list unchanged.